The service does not run cleanly on Mono. At startup it tries to cap the event log size, and Mono rejects that, so the service never starts. Station EPC strings are also not recognised as CALVENEX tags, so station data cannot be read as it should be. When a start fails part way, stopping the service then fails as well. Debug logging should follow the configuration's verbose-logging option. The wanted result is a service that starts on Mono, parses CALVENEX tags from stations, and stops without error after a partial start.

At startup the service compares EventLog.MaximumKilobytes with 10240 and assigns 10240 when they differ. Mono keeps no size policy for the log and refuses this with a NotSupportedException, which ends the start. The cap only tidies up the log and nothing depends on it, so I wrap the check and the assignment in a Try and catch only NotSupportedException. Any other failure still surfaces. I prefer this to detecting the runtime: the catch covers any host that refuses the setting with a NotSupportedException, and needs no platform test that could drift. On Mono the log is then left as it is.

EPC strings from stations only turn into CALVENEX tags once the tag factories are registered, and the start path registers none. So after CabineTRACKCoreService and CabineTRACKCoreUIService are initialized, I register the 96, 128, bay tag, employee and placard factories. This has to happen before the SystemManager is created and its thread started, so that no station data arrives before parsing can work. I still need to check whether Register is safe to call twice, in case the service is started again in the same process. The logger level is chosen from App.Configuration.VerboseLogging instead of DebugLogging. The configuration class and any settings files that still use the old name need a look.

On stop, mCoreHost and mCoreUIHost are closed without a check. If the start threw before a host was created, that host is Nothing and the stop throws too, so I close each one only when it is not Nothing. Whether ThreadManager.StopThreads copes with mSysMgr being Nothing also needs a look.

Tests should cover these points. Start must succeed when setting the size throws NotSupportedException. The Debug level must be used only when verbose logging is on. Each kind of CALVENEX EPC must parse after start. Stop must not throw after a start that failed before the hosts were created.